In the saw's blood-sprite selection, the local variable `id2` says nothing about what it holds, so the fraction-to-index logic is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In SawPhysics, the value `id2` starts as the fraction of ammo used, which is 1 minus m_ammo over m_maxAmmo. If that fraction reaches 1.0 it is capped at 0.99. It is then multiplied by m_baseBloodList.Count and truncated to index m_baseBloodList, and the result is assigned to m_baseBloodSprite.sprite. The name `id2` hints at a second id but says nothing about the base blood list it indexes, and the comment above has to carry all the meaning. I'm renaming it to `baseId` so it reads alongside m_baseBloodList and m_baseBloodSprite. It is purely a rename within this block.

The arithmetic, the 0.99 cap, and the float-to-int cast stay the same, so an empty saw still lands on the last sprite and a full saw on index 0. The call to ChangeState(2) afterward is unchanged. No tests should need updating. A quick check that ammo 6 of 8 with four sprites still picks index 1 is enough to confirm nothing shifted.